The static Sankey data-access helper has three problems. Release clears the unit cache and the session but leaves the cycle table cached, so data from an earlier session can be served after a new one starts. GetCycleInfo throws when the cycle ID is missing from the cached table, because the lookup returns null and its value is then read. The streamed journal range query disposes its reader only if the import loop finishes, so an exception leaves the reader open. I want Release to clear all caches. I want unknown cycles answered by the service instead of crashing. I want the reader always released.

Release nulls unitTable, _TMPSessionAccess and _Core but leaves cycleTable alone, and its doc comment says that on purpose. A table cached for one session can then be served after a new session starts, so Release should clear cycleTable as well and the comment should say so. GetCycleInfo reads FindByZYKL_ID(cycleID).ZYKL_WERT directly, so any ID not in the cached table throws a NullReferenceException. The instance helper in another file has the same flaw inside its cycleTable != null branch. I want both to behave the same way. If the table lacks the cycle, they should fall back to the session's Dashboard.GetCycleInfo. In the static class that means casting _TMPSessionAccess to DataAccessWorks.IPortal, as the streaming method already does. I could have made a missing cycle return a default value, but the service is the real authority for cycles the cache never loaded, and the instance helper already uses that path when there is no table at all. The static version calls GetCycleTable, presumably to load the table lazily, and then looks the ID up a second time. That double lookup is cheap enough that I accept it.

SelectMeszjournalStreamedVersionedRange opens the reader, imports rows in blocks of 5000 into a detached table, and then calls Dispose. If ImportRow or the enumeration throws, Dispose never runs. Wrapping the reader in a using block fixes this without changing the result. The instance method in the other file needs the same change.

Tests should check three things. First, GetCycleInfo returns the cached value for a known cycle (1810 gives 3600). Second, an unknown cycle such as 4711 returns the service's answer from both the instance and the static entry points, not an exception. Third, unit lookups resolve through the unit table. Whether callers depend on the cycle cache surviving Release still needs a look.